The enum for search kinds is being renamed across the project, and the search form still returns and refers to the old type. The form has to follow the new name so the project builds and callers get the same mapping from the combo box as before.

Today GetSearchType compares searchTypeCB.Text against the exact strings "Name", "Definition", "Row Data" and "Regex" and returns the matching SearchType member. The blank last item, or any other text, falls through to SearchType.All. The enum is being renamed to Link elsewhere, for example in ReportBuilder.MakeSearchPattern and its aspect argument generic. So this method's return type and every member reference here must move to Link, or the build breaks. I also update the doc comment so it names Link.All. I keep the method name GetSearchType so its callers do not change. Renaming it too would only spread the edit wider.

The mapping logic itself stays untouched. The comparisons remain exact and case-sensitive, and the fallback to All for blank or unmatched text stays. Other users of the old enum name still need a look so they all point at Link. A test should check each of the four combo strings against its member, and check that the blank item and any unknown text return Link.All.